When a game is saved and reloaded, characters lose their emotional state. For example, an innkeeper made sad before saving is no longer sad after loading. Emotion scores should survive a save and load round trip so that NPC moods stay continuous across sessions.

Right now `EmotionalState` saves only `lastBalance` into its `DataRow`. `Extract` builds a fresh `EmotionalState`, and `FillReference` restores just the `WorldDate` reference. The per-emotion scores in `states` are never written, so every loaded character starts emotionally blank. The fix is to add a `Dictionary<Emotion, float> states` field to the row, set it when the row is created, and assign it back in `FillReference`. I restore it there and not in `Extract`, because `Extract` is kept as a bare constructor. The stale comment in `Extract` also needs updating. One thing I still have to check is that the save system's serializer handles a dictionary keyed by an enum. I also need to confirm what happens when an older save has no `states` in its row, since the field may deserialize as null.

For the test, I extend the existing save-and-quit round trip. It already sets gold and gives the player a letter from the hometown innkeeper. I add a call to `Adjust` the innkeeper's `emotionalState` by `Emotion.Sad` 60 before saving. After loading, the test asserts that `emotionalState.Get()` returns Sad. That pins down that the scores persist through the innkeeper reference, not only the fields that already survive a reload.